Across the Serwis code there are redundant casts and conversions that do nothing: calling ToString() on values that are already strings, and an explicit Stream cast on a MemoryStream. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file, the zip-building code casts memoryStream to Stream before handing it to the ZipArchive constructor. A MemoryStream already is a Stream, so the cast adds nothing. SaveError calls e.Message.ToString(), but Exception.Message is already a string, so that call is just noise. Dropping both leaves the compiled behaviour the same. The leaveOpen argument stays true, so the stream can still be read after the archive is disposed. The .error file is still written as UTF-16 next to the input file.

The same pattern shows up in other files, and I'm cleaning those up in the same pass. The same error-file write appears elsewhere, along with MessageBox.Show(ex.Message.ToString()), .Text.ToString() on SQL parameters, a (long) 1 literal, (decimal) 0, an unused exception variable, and a duplicated towar.polacz assignment. No test should need changes beyond confirming that the zip output and the error-file contents are unchanged.